On the geofence page, the frame corner fields (X1, Y1, X2, Y2) write to the profile on every keystroke. When a user types a value that is not a number or is out of range, the page keeps focus and shows an error, but the partial or wrong value may already have reached the frame. Saving the page can then store a corner the page never accepted. A corner should be written to the frame only once the page accepts it. A rejected value should leave the stored corner as it was. That holds when the user leaves the field and when the page is ended while the field is still being edited.

Right now the four coordinate text boxes are bound to X1, Y1, X2 and Y2 with DataSourceUpdateMode.OnPropertyChanged. Every change to Text pushes into the frame binding source straight away. coordinateTextBox_Validating runs later, when focus leaves. It cancels for text that is no number or is out of range, and for a first corner not below the second it only sets an error. By that point the binding has already written whatever was typed. Cancelling keeps focus but does not undo the write, so EndEdit commits a value the page rejected.

I will switch those bindings to DataSourceUpdateMode.Never so typing never reaches the data source on its own. Validating becomes the only writer. After it computes the error and sets it on coordinateErrorProvider, it calls WriteValue on the box's first binding, but only when e.Cancel is false and the box has a binding. That keeps the documented rule: out-of-range or non-numeric text is not written, while a reversed corner pair shows an error and is still written. I could instead try to reset the value inside a Parse handler, as other pages do for hex bytes. But Validating already decides acceptance here, so tying the write to its outcome is simpler. It also keeps the rule in one place.

One edge case is EndEdit while a corner box still has focus. Validating has not run yet, and with Never the text would be silently dropped. So before _frameBindingSource.EndEdit, I check which of the four boxes is the ActiveControl and run the validating handler for it with a fresh CancelEventArgs. If that handler rejects the text, nothing is written. The summary comment on the handler also needs updating, to say rejected text is not written and the reversed-corner case is.

A test should set X2 to an accepted value such as 50, raise Validating, and check that it is not cancelled and the frame holds 50. It should then type a value the page rejects, such as 200, check that validation cancels, call EndEdit, and confirm X2 is still 50. The handler's exact range limits still need a look before I pick that value.